When the indicator runs live with Calculate set to tick-by-tick or on price change, the candle colour, the trend flag, the high/low reference prices and the tick-range labels are wrong. They read the bar that has only just opened, with one tick in it, instead of the bar that just finished. Almost every bar comes out green with a zero range, so range labels stop appearing. Historical bars look fine. The swing high/low values also never seem to start from real prices. Live results should match what the same bars show historically.

Nearly all the work in OnBarUpdate is gated by IsFirstTickOfBar. On historical data that is harmless, because each call sees a complete bar at index 0. In realtime with Calculate other than OnBarClose, the first tick of a bar arrives when bar 0 holds exactly one tick. So High[0], Low[0] and Close[0] are usually the same price. The check High[0] == Close[0] then almost always passes, which makes bCandleGreen and bCurrentFibTrendUp true. dHighDPIPrice and dLowDPIPrice collapse to a single price. DrawTickRange computes a zero range, so nothing ever reaches nRangeSize. The bar that just closed is one bar back, and that is the one the logic means to read.

My fix is to work out a "closed bars ago" offset once at the top of OnBarUpdate. It is 1 when State is Realtime and Calculate is not OnBarClose, and 0 otherwise. I will use that offset for the colour test, the DPI prices and the tick-range high and low. I prefer this to moving the work out of the IsFirstTickOfBar block or checking for the last tick of a bar. Those options would change when the logic fires relative to the rest of the indicator. The offset keeps the timing the same and only corrects which bar is read. OnPriceChange counts as per-tick, and the "not OnBarClose" comparison covers it. Historical processing and OnBarClose keep index 0, so their behaviour should stay as it is. The Draw.Text anchor has to use the same offset, or the label will sit above the new bar while showing the old bar's range. The tag still uses CurrentBar, which stays unique per bar.

There is a second bug in the BarsInProgress == 2 branch. It sits behind CurrentBars[2] > 5, and in that context CurrentBar is series 2's bar count. That makes CurrentBar == 0 impossible there, so dHigh and dLow never get seeded from real prices. I will seed them when both are still 0 instead. The edge cases are an instrument trading at zero, which is practically irrelevant, and any other code that resets dHigh and dLow to 0. That reset is worth a look, because it would cause a deliberate reseed.

Other parts of the indicator need matching care, because they fail when live conditions are not what was assumed. Order placement goes through myAccount, which is only set when an account named AccountName was found. Those paths should bail out when it is null. The button cleanup should test the array itself before unhooking handlers.

A test should run live or in playback with OnEachTick. It should check three things. A closed bar with an upper wick is not treated as green. A bar closing on its high is green. A bar whose range meets nRangeSize gets a label showing that bar's tick count, anchored over that bar. The same bars processed historically should give identical results. dHigh and dLow should start from the first qualifying series-2 bar's high and low.